With rod drop configured, the Danger "Under" level check lets through values at or beyond the negative full-scale limit (for example -12 when the max scale range is 10). The check should reject those so the error message actually describes what is enforced.

For rod drop, under-levels are negative, and the comment says danger must sit above -MaxScaleRange and below alert. The current lower-bound test negates dangerUnderDub before comparing it with -(sigCond.RodDrop.MaxScaleRange). That amounts to asking whether the danger value is at least +MaxScaleRange. For any negative entry it is never true, so -12 or -10 with max 10 passes silently. Only the second part of the check, danger at or above alertUnderDub, works today. The fix is to drop the stray negation and compare dangerUnderDub itself against -MaxScaleRange. This keeps the existing message text, "greater than -Max and less than alert", and makes it accurate.

Both bounds use inclusive comparisons (<= and >=), so a value exactly equal to -MaxScaleRange or to the alert level is rejected. That is consistent with the "greater than / less than" wording. Tests with max 10 and alert -4 should confirm that -8 is accepted, that -10 and -12 are rejected, and that -4 and -2 are rejected.